When deleting a record fails at the database update step, the in-memory state is left wrong. The record stays in the list, but the store's data length, the offsets of the records after it, and the indexes held by open change and image windows have already been shifted. Any later delete, display or edit then works from bad offsets. A failed delete should leave the in-memory data exactly as it was before the attempt. This applies to both the input data list and the display data list.

Before `Program.DATA_UPDATE` runs, the code already subtracts `s_inp_旧.data_len` from `x05_store.DATA_LEN`. The comment says the offsets have moved too: records after the deleted one that share its `manage_pos` probably had `pos` reduced, their open `form_データ変更` and `form_画像表示` windows had `s_pos` reduced by one, and the deleted record's own `manage_pos` was changed. When `st` is not empty, the code only shows the error and returns, so all of this stays. The display path around `Program.DISP_DATA_UPDATE` has the same flaw with `x03_store` and `s_disp_旧`. I still need to check the earlier adjustment loops so that my undo is their exact inverse.

The update writes `DATA_LEN` itself, so the change has to happen before the call. I could snapshot the state or reload it from the database, but the simplest fix is to undo the adjustments in the error branch. I set `manage_pos` back to the store's `POS` and add the length back. Then I loop from `s_pos+1` to the end of `al_DATA`, adding one to each window's `s_pos` and adding `data_len` to `pos` where `manage_pos` equals `POS`. For `al_DISP` I do the same without the window indexes. This relies on the failed record still sitting at `s_pos`, which the comment supports. A test should force the update to fail and then check that lengths, offsets and window indexes match their values before the attempt, and that a later delete still works.